The lookup-column setup code refers to its options class by a fully qualified name that probably no longer points at the right type, so the project probably does not build cleanly. Both `Init` paths on `LookupColumn` should create the options type that column actually uses, with behaviour unchanged.

Both `Init` overloads on `LookupColumn` build their options as `BRAROZO.X4D.CAT.Options`. The first is the one that re-creates `this.Options` when a caller has set it to null, then calls `Init(iOptions)`. The second, `Init(RegexOptions)`, replaces the whole object and drops the defaults set by `AddMatchCol`. The class lives in the `BRAROZO.X4D.CAT.Database` namespace, so the options type the column holds is probably `Database.Options`. The `CAT.Options` reference probably no longer resolves to it, now that names are being sorted out across the project.

I'll keep the names fully qualified and write `BRAROZO.X4D.CAT.Database.Options` rather than a bare `Options`. Other files are gaining `using BRAROZO.X4D.CAT.Internal`, and that namespace holds an options flags enum that could make a short name ambiguous. Both branches should behave as before: a fresh instance when `Options` is null, and full replacement in the `RegexOptions` overload.

A test should check two things. After setting `Options` to null and calling `Init`, the column should hold a non-null options object carrying the passed choices. After `Init(RegexOptions)`, the earlier defaults should be gone. Other places that still name `CAT.Options` need a look too.